In the player movement code, the two camera-relative movement vectors are called `right` and `right1`, though neither is a rightward vector: one comes from the keyboard/axis input and the other from mobile input. The names mislead readers. The variables should be renamed to say what they hold, with no change to how the player moves.

Right now the movement update turns two inputs into world space through `CameraPivot.TransformDirection`. The first is `moveHorizontal` with negated `moveVertical`; the second is `mH` with negated `mV`. Each result is scaled by `speed` and passed to `rb.AddForce`. The results are stored as `right` and `right1`. Those names suggest a right vector plus a copy of it. In fact they are the full movement direction from two separate input sources, and both forces are applied every update.

I am only renaming them. The first becomes `direction`, and the second, which carries the mobile input, becomes `mobileDirection`. Both are locals that are declared and used only in this block, so nothing else needs to change. The math stays exactly as it is, including the negated vertical component and both `AddForce` calls. Movement should therefore be the same as before. The same kind of cleanup is happening in a few other scripts at the same time.